When a toolbar button is added in the page editor and bound to an action, it does not pick up the action's text and tooltip. Its properties start out empty instead of taking the defaults configured for that component type. New components should start with their configured defaults, including multilingual text fields, so that binding an action fills them in correctly.

Today, asking a component's property list for a property it lacks adds a new property whose value is null. The configured defaults in the property config never reach the model. I plan to have the property list look up the owner's component type in a runtime-side registry and copy in the configured default. Multilingual fields get cloned so that components never share one instance. For multilingual defaults to exist, the config loader has to turn the string default into a MultilingualField. MultiFieldConverter currently only converts to string. I'll let it accept a string and build a field holding that text under the given culture, falling back to MultilingualField.CurrentCulture when the culture is null. An empty string gives an empty field. Any value that is not a string goes to the base converter.

The registry moves into the runtime namespace, so tests that refer to it need updating. The page control should also load the property config when it sets the context, so the defaults are present before editing starts. A test should bind a new ToolButton to an action under zh-CN and check three things: the Action value is set, the Tooltip equals the action's tooltip, and Hidden defaults to false.